The stage share button sits in the Cage scene, fixed to "stage 1" with hard-coded Japanese text. A player cannot share the stage they actually just cleared. After a clear, the result window should offer a share for that stage, with text in the player's language.

Today ResultWindow only fills in the score and sets each of the three stars to "star_on" or "star_off" before scaling the window open. There is no share option there. The only StageShareButton is built in the friends/Cage scene with stageNo = 1 and a fixed Japanese body text, so what it shares has nothing to do with what was played. I'll give ResultWindow a shareButton field. In the open routine I'll show the button only when clear is true, so a failed run offers nothing. I'll set its stageNo from WorldManager.GetStageNumber(), and set normalStage from whether WorldManager.worldMode is Normal. The body text will be "ステージNをクリアしたよ！" or "I cleared stage N!", chosen by MainManager.Japanese(true).

I'm filling these in each time the window opens, not once at scene build, because the stage number and mode are only known per play. Several other pieces go with this. The stage scene builder has to create the button under ResultWindow. The Cage scene's share button and its test come out. I also need to confirm StageShareButton actually has the normalStage field. A test should clear a stage other than 1, check that ResultWindow/StageShareButton is active, and check that tapping it twice logs the right stage text and records one userAction for that stage.